Some director nodes in the cutscene tests are only exercised on the happy path. The world-nodes test never checks that `SetTransformNode` applies a rotation along with a position, and nothing covers a screen fade when the on-screen fade object has been destroyed. In that case the node should complete at once instead of stalling the story graph. We need test coverage that pins both behaviours. A chapter that hangs on a missing fade image, or a move that ignores its rotation, breaks scripted scenes silently. The checks should not let the scene throw any exceptions.

The world-nodes test sets up a `SetTransformNode` on "/Crate" with only `SetPosition`, a target `WorldPosition` and a `Speed` of 2. After `Run(0.6f)` it checks that the crate sits within 0.1 of (0, 0, 1). The rotation path of the same node is never exercised. I want to turn on `SetRotation` with a `LocalEulerAngles` target and assert with `Quaternion.Angle` that the crate's `localRotation` ends within 0.1 degrees of `Quaternion.Euler(0, -1, 0)`. I pick a small negative yaw on purpose. A wrap-around or sign slip in the euler handling would probably show up there, while a target of zero would pass trivially.

The fade case matters more. A `ScreenFadeNode` connected through its output port 1 sets "Faded" once the fade completes. If the fade image is gone, the node should not wait forever. I'll add a second fade node with goal `FadeIn` under a separate "Clear" event, wired through output 1 to a "Cleared" flag. Then the test destroys `screenFade.gameObject` and advances one frame so the destruction takes effect before the event runs. After that it fires "Clear", runs for 0.1 seconds and asserts the flag is set. The node's default `FadeTime` isn't set here. That short run is only a loose check that finishing "at once" doesn't depend on the fade duration. I still need to look at whether the fade node's code handles a null fader this way or whether it needs changing.

I'm keeping both additions inside the existing test rather than writing new ones, because the scene, crate and fade object are already built there. The missing-fader step has to come last, since it destroys the object the earlier alpha assertion reads. The closing `Assert.Empty(Engine.Exceptions)` then covers the new path too, so a null reference in the node fails the test.

This belongs with related robustness checks elsewhere. Those cover a `SetCameraNode` with no `ObjectFrom`, which should still show the target and hide the aim. They also cover a `SetPlayerTransformNode` aimed at a missing object, which should leave the player in place and still finish. All of them pin the same rule: a node whose scene dependency is absent completes cleanly and does not block the graph.